When the tool's standard input runs out, for example when it is run from a script or a test with piped input, it never stops. The main menu, the other choice menu, and the prompts for the certificate path, the applications folder, the URLs and the port all keep asking again. Tests have to end every input with 3 to get out. End of input should make the tool leave instead of hanging. Separately, a folder whose config files all fail to match the folder name is silently accepted, and it should fail like a folder with no config.

Today every prompt reads with Console.ReadLine and uses the result as if it were never null. At end of input ReadLine returns null. In the main menu, Convert.ToInt16(null) gives 0, so the user gets the "choose again" message and the loop runs again, for ever. The other prompts do much the same. File.Exists and Directory.Exists return false for null, so the certificate path and folder loops re-prompt. The URL loops test `url != "" && url != null` and fall through. Convert.ToInt32(null) gives a port of 0, which the `port > 1024 && port <= 65535` check rejects. The second choice menu converts null to 0 as well. Nothing ever breaks out, which is why the test class has to say each run must end in 3.

I want two kinds of behaviour. In the main menu, end of input should mean the same as choosing 3, so I pass "3" in place of null and the existing exit path runs. In the nested prompts there is no neutral answer, so I throw EndOfStreamException. The main menu already catches exceptions and redisplays itself. So a throw from deep inside probably comes back to the menu, the next read is null again, and that counts as 3, so the tool exits. I prefer this to adding null checks and early returns in each helper, because the callers would all need to learn a new "cancelled" result.

One edge case needs a real look. The throws for the second choice menu and for the port sit inside their own try blocks. If those catch blocks catch every Exception and loop, the EndOfStreamException is swallowed and the prompt spins again, reading null each time. I have to check what those catches match, and narrow them or rethrow EndOfStreamException if they are too broad. The same goes for the main menu's catch: the exit through 3 relies on it catching this exception. The null checks in the URL loops become dead, and that does no harm.

The config lookup in setConfigFilePathFromThisDirectory has its own gap. If the folder has *.config files but none shares its first five characters with the folder name, the method returns anyway. currentFilePath then still holds whatever it had before, possibly a file from an earlier folder, and the tool would edit the wrong config. I reset currentFilePath to "" at the start and return only when a match set it. Otherwise control reaches the existing "No Config File Found" throw. The rule that the last match wins stays as it is. I also update the doc comment to say so, and I update the MenuTests summary, since the claim that the menu loops for ever no longer holds.

Tests should pin down a few things. A menu run whose input stops without a 3 must return instead of hanging. Input that runs out partway through the certificate path, folder, URL or port prompt must still end. A folder that holds only config files that do not match must throw "No Config File Found" and must not keep a path left from an earlier call.